When a report is created in the running program, outside unit-test mode, it should start with the shipped default title page and the shipped default page template. The page template does not arrive today: the helper that loads default drawings from the shipped resources matches its page-template resource to a drawing type that report sections probably never ask for. Each new report then begins without its standard page layout, and users must build one by hand. A new report's single section should get both defaults, and undoing the creation should leave no drawings behind.

The default-drawing helper switches on DrawingType to choose a save file name, a resource file and a display name. Title pages map to "Resources/DefaultTitle.int". The page-template resource, "Resources/DefaultPageTemplate.inp", sits under DrawingType.ReportView. A report section's template is probably requested as DrawingType.PageTemplate, so that request likely falls past the intended case and the template is never loaded. The existing report tests run with Globals.InUnitTest set to true, where this resource path is probably skipped, so nothing has caught it.

I will key that case on DrawingType.PageTemplate and remove ReportView from the enum. I could add PageTemplate as a second label on the same case, but that would keep a value that only serves to be confused with the right one. Removing it means the compiler flags every remaining use. Before I do that I still need to check whether saved data or other code depend on the enum's member order or numeric values.

The test has to run the real path. It sets Globals.InUnitTest to false and restores it in a finally block so later tests are not affected. The program finds these resources through WPF, which the test does not have. So when the container has no IResourceFinder yet, I register a Moq mock that opens the requested file next to the test assembly. This needs the shipped resources linked into the test project's output. The container is shared between tests, so the IsRegistered guard prevents a second registration. The test should check four things: the new report has exactly one section, and its template is a PageTemplate drawing marked Default. The section's single report item points to a TitlePage drawing. Undo leaves no DrawingToy anywhere under the root.